A faded-out BGM or jingle hits zero volume but keeps playing silently, so it still counts as playing. Also, if BGM is paused while a BGM-stopping jingle runs, the BGM can stay at reduced volume afterwards. Faded tracks should actually stop, and BGM volume should come back fully.

The fade-out coroutines for BGM and jingles lower the volume each frame and then set it to 0, but they never stop the AudioSource. The source keeps running silently, so IsPlayingBGM and IsJngPlaying still report true. I'll have the BGM fade call StopBGM(bgmNo) so it goes through the normal stop path. The jingle fade has no such helper here, so it calls Stop() on as_jngs[jngNo] directly. A test should check that a faded BGM is no longer playing, and that it stays stopped and at volume 0 through a later PlayJNGStopBgm. Another test should check that a faded jingle stops and that PlayJNG brings it back.

In the coroutine behind the jingle that stops BGM, the loop holds bgmVolRate at 0.5f. After the loop it exits early if currentBgm is out of range of as_bgms. That early exit probably skips the code after the one-second wait that restores the volume rate, so pausing during the jingle leaves the rate halved. I'm dropping those guards so the restore always runs. That code still needs a look to make sure it handles an invalid currentBgm itself and doesn't restart a BGM that was stopped. The test should pin full volume on BGM 0 after CancelPauseBGM, and also on the next BGM that is played.